The Valbelia tests carry their own copy of the logic that splits Valbelia's unprefixed RemoteActionOutput stream into messages. The ValbeliaOutputs example has that same reader. Because there are two copies, the tests check the test's copy and not the reader users actually run. The tests should exercise the example's real reader so that any drift in it gets caught.

ValbeliaTests has a private ReadOutput that loops on a CodedInputStream until the output's Value is set. A field-1 tag reads Name as a string, and any other tag reads a nested ActionResponse.Types.Value message. ValbeliaOutputs.Program has a private ReadOutput documented the same way: the messages have no length prefix, so one message ends once its value is read. TypedOutputsArriveDecodedOnThePipe goes through the test's copy. If the example's reader broke, for example by misreading a large string such as the 1100-character "text" output, the test would still pass. The two copies would drift apart silently.

I could move the reader into a shared helper. That is more structure than an example program needs, so I'll make Program.ReadOutput internal, delete the test copy, and have Next() call ValbeliaOutputs.Program.ReadOutput. For that call to compile, the test assembly has to see internal members of the example project, probably through InternalsVisibleTo. I still need to check whether that attribute or a project reference is already set up. The test's assertions stay as they are: the name and the decoded value of each output arriving in order on the pipe. I'll replace the removed helper with a comment explaining that the example's reader plays the agent.